Several names in the wall and game code are misspelled or misleading: a life-text setter spelled "Lift", a panel-disabling helper spelled "Disabel", an effect method called "Player…", a star roll named like a boolean, and a damage value called wallHard. Rename them so the code reads accurately, with behaviour unchanged.

In WallManager, the local holding the 1–1000 roll is called isStar, which reads like a flag. It is compared with 250 to decide whether this row becomes the star row when none exists yet. Renaming it to starRoll says what it holds. In DestroyAllWall, the local array FullWallList is PascalCase like a type, and it is an array, not a list, so fullWalls fits C# local naming better. Both are locals, so nothing outside the methods references them, and the logic, the comparison and the "FullWall" tag stay exactly as they are.

The same cleanup covers public and private members elsewhere: SetLiftText becomes SetLifeText, PlayerWallEffect becomes PlayWallEffect, and DisabelPanel becomes DisablePanel. These need every caller updated. The public ones might also be wired up from inspector events or SendMessage strings, which still needs a check. No test is needed beyond a compile and a quick play-through to confirm behaviour is identical.